In the Christmas20 script, two helper methods, UpdateSingleInfo and GetCostUpg, name their upgrade parameter with the single letter "l". In a font where l looks like 1 or I, expressions such as l.SPD - l.SPEEDMULTI or l.COST * Math.Pow(l.FACTOR, l.AMOUNT) are hard to read and easy to mistype, which makes review of the DPS and cost formulas error-prone. The parameter should get a descriptive name that says it is an upgrade. Nothing else may change: the displayed text, the percentage guard and the cost results must stay the same.

UpdateSingleInfo takes an index and a CUpg. It computes dps as STR times DMGMULTI, divided by SPD minus SPEEDMULTI, times AMOUNT. It writes a "Lv." label with the amount and name into the first child of the matching dpsContainer entry. It works out the share of total DPS, set to zero when dps is not positive, and writes the power, speed, pps and percentage line into the second child. GetCostUpg returns the floor of COST times FACTOR raised to AMOUNT. Both take the upgrade as "l". That letter is easy to confuse with 1 or I, and it appears many times in dense arithmetic, so it hurts readability.

I'll rename the parameter to "upg". It is short enough to keep the long string-building line manageable, and it matches the CUpg type and the method name GetCostUpg. A longer name like "upgrade" would be clearer but would make those lines much wider. A local alias inside each method would only add noise. Because this is a parameter rename, callers pass arguments by position and should be unaffected. I'd still quickly check that nothing passes it by the name "l", though that seems unlikely in this code. Each use inside the two methods has to be renamed, with no operator or grouping touched, so the formulas keep the same precedence. The Spanish comment and the "procentage" local stay as they are, since they are outside this readability fix.

No behaviour changes, so there is no new edge case. A check only needs to confirm that the project compiles. If there are tests around cost, GetCostUpg should still give 60 for base 15, factor 1.15, level 10, as its comment describes. The dps label should still show 0% for a zero-output upgrade.